Decoding ISO-2022-JP text back to Shift_JIS is fragile. Input that ends right after an escape byte, or partway through an escape sequence, should not crash. Very long text that switches character sets many times should not fail either. Line breaks inside two-byte or kana runs, and a trailing half pair, should give predictable output. The goal is to decode real mail and files reliably, whatever their length and however they were truncated.

Today the loop in the JIS-to-Shift_JIS conversion runs its body only once. The called routines walk the rest of the input themselves and chain into each other through escapes, so every escape adds another level of calls. A long message with many switches between two-byte and ASCII therefore nests deeper and deeper and can probably exhaust the stack.

I want to change that. The routines should stop at the next escape and return, and the outer loop should dispatch each escape in turn. In the loop, the escape, NUL and plain-text branches become exclusive. After each one the loop continues only while the current byte is still an escape. I prefer this to converting each routine into its own loop, because it keeps the existing routines nearly intact. I still need to check that every routine really returns at an escape.

Separately, codekae, codekae3, codekae4 and the ESC $ ( branch each advance and then read the next byte without checking the length. Input cut right after ESC, ESC $ or ESC $ ( would read past the end, so each needs a bound check that simply returns. A few entries in the mapping table near the 0x83A0 to 0x83D0 range are also wrong (a stray 0x083A, a duplicated 0x83CC), and I will fix them alongside.

Tests should cover several cases:
- a line break inside a two-byte run, expecting the text after it to come back as ASCII, as the cases written for this expect;
- a pair ending in 0x21 followed by a line break;
- kana across a line break;
- input cut after ESC, after ESC $ (, and inside a pair;
- 400000 switches decoding to 400000 characters without failing;
- a lone lead byte decoding to a question mark.